Player progress does not survive a save and reload correctly. If levels were completed with gaps, such as 1, 2 and 4, they come back renumbered and a result is lost. Starting a fresh tournament leaves the previous turn's player active. The last-unlocked level assumes a fixed ceiling rather than the real number of levels. Saved data should round-trip exactly, and a new tournament should start with player one.

Today the loader reads the stored count and then fetches keys 1 through count. So exploration swings saved for levels 1, 2 and 4 reload as levels 1, 2 and 3. Level 3 reads as 0, since the key is missing, and level 4 is dropped. I'll have the loader probe each possible key with HasKey and keep the real level numbers. That only works if saving also clears the old per-level keys first. Otherwise a cleared tournament dictionary would come back from its leftover entries. getLastUnlockedLevel scans a hard-coded i < 100. I'll bound it by levels.count so unlockAllLevels reports the real last level instead of an arbitrary ceiling. setupTournament clears the dictionaries and sets mpPlayers, but leaves mpCurrentPlayer as it was, so it also has to reset that to 1.

The test should save a non-contiguous set (1, 2, 4). After switching modes it should check that the keys are exactly 1, 2, 4, that the last unlocked level is 4, and that the star total matches. After setupTournament, a freshly loaded instance must show no tournament swings. The expected value after unlocking everything becomes 72, which is probably the level count in the test setup. In the multiplayer test, it should advance a player, call setupTournament again, and assert that the current player is back to 1.